In the tower model, bracing members get a tower width taken at the wrong height, so bracing sizing is off. Also, guy-wire attachment points at the top of each face are placed as if the face were vertical. Both should follow the tower's real vertical axis and face inclination.

When bracing members are added to the FCD, the code reads the tower width with tour.GetWidthAt(mem.PointI.Y). The comment says this is the member's local coordinate before any transform. But elsewhere in the same file the panel height is carried on Z: the guy attachment point uses panel.Height + panel.Elevation as its third component. So Y is a horizontal offset, and the width lookup is being given the wrong quantity. Passing mem.PointI.Z instead reads the width at the member's actual height. The comment needs the same correction.

For the guy attachment, ucs is first rotated about AxeGravitaire, then the local point is built as (panel.WidthTop / 2.0, 0, height) and passed to ucs.TransformFromLocal. A zero second component leaves the point in the face plane at the base, which ignores the face's lean. Using -inclinaison puts the top corner where the inclined face really is. This assumes inclinaison is already in scope as an offset in the same units, and I still need to check how it is computed. Tests should pin down two things: the width a bracing member gets at a known elevation, and the attachment coordinates for a tapered tower, with a vertical face where inclinaison is 0 kept unchanged.